The Card widget works, but its code is hard to read and maintain. Locals have meaningless or misleading names: the StringBuilder in getCreateCode is just `a`, a found-flag is `isFind`, and the boolean for setContainerCtrlVisiblity is called `visiblity` although passing true hides the nested widgets. There are redundant casts and a temporary string that is used only once. I want this tidied so the names say what they mean and the casts go away. The designer's behaviour and the generated C++ text must stay exactly the same.

Several methods in this Card control do the right thing in a roundabout way. In the child-removal handler, `sender` is already cast into the local `p`, but the emptiness check casts `sender` to Panel a second time. The add handler and the currentId setter loop over Controls with `object c`, then cast each element to Control just to call Show(). The CurrentCtrl setter tracks a match with a flag named `isFind`. None of these are bugs, but each one slows down whoever reads the code next.

The name that actually misleads is the parameter of setContainerCtrlVisiblity. Its summary says a true value sets Visibled to false, and the body assigns `!visiblity` to PmWidget.Visibled for panel, listctrl, card, CircleProgress and Clock children. So the argument means "hide", and calling it visibility makes every call site read backwards. I'll rename it to `hide` so the assignment reads as "visible is not hide". I'll keep the method's own name, spelling included, because other code may call it and renaming it would spread the change for no gain in behaviour.

In getCreateCode, the builder is `a`, and a `code` string is declared empty, assigned once for the currentId line, and then appended with a four-space prefix. I'll rename the builder to `sb` and append that formatted string directly. The output has to stay byte-for-byte the same. That means the base property block first, then setDirection. Then comes the selectIndex selectCardPage line through AppendLine, and after it the currentId selectCardPage line with "    " in front and Environment.NewLine after. The Cpp_returnStrAddWidget text closes it off. The order matters because the later selectCardPage call decides the page on the device. I'm keeping both calls and the existing format strings, spacing included, since changing how they are emitted isn't part of this cleanup.

For the loops, I'm changing the iteration variable to Control rather than adding LINQ Cast or OfType. A typed foreach variable already does the cast per element. Everything in a Controls collection is a Control, so the typed loop behaves like the explicit cast did. OfType would quietly skip non-matching items, which is a different meaning. The setter loop over `this.Controls` that looks up the page by name already uses `Control c`, so this also makes the loops consistent with each other.

Edge cases stay as they are. Empty containers still take the Controls.Count > 0 branch the same way. `p` and `sender` refer to the same panel, so checking `p.Controls.Count` changes nothing. The not-found path in the CurrentCtrl setter, which shows a message and falls back to the page at _currentId, only gets the renamed flag. Sibling widgets in the library are probably getting the same kind of tidying, with throwaway names becoming `line` and `int.Parse(BackColor.A.ToString()) == 0` becoming a plain comparison. I'll keep my names in line with that, but nothing in this file depends on those files.

A test should pin down that getCreateCode output is unchanged for a Card with a parent. It should cover both direction values, a "回环" direction that adds the CYCLE flag, and differing selectIndex and currentId, comparing the exact string including indentation and line endings. A second check should confirm that setContainerCtrlVisiblity(true) sets Visibled to false on a nested container child, and that false sets it back to true.